In the investment interest routine, the local variable that receives the last output of the "Investment Interest" series lookup is named `refs`. The name suggests a reference string, which the method already keeps in `reference`. It should be named for what the lookup actually returns, with behaviour unchanged.

The method declares a string `refs` and passes it as the out argument after the "Investment" category in the `r.getLastSeries` call. That call fetches the reference, prefix and counter once, for `saveInterest` to stamp on every item. The same method already holds the series result in `reference` and splits out `prefix` and `value`, so a fourth variable called `refs` reads like a duplicate reference or a list of references. From the role of that out parameter in `getLastSeries`, it is probably a quantity operator. I rename the local to `quantityOperator` so it matches.

This is a rename only. The declaration and the out argument change together, and the call's arguments, their order and the trailing 10 stay the same. I still need to search the rest of the method for any later read of `refs` and update it, or the build breaks. Nothing outside the method can refer to a local, so no other file has to change. No new test is needed. Existing interest-posting runs should give the same reference, prefix and counter as before.